The `SetData` method in the `Friend` screen is harder to read than it needs to be because its local variables have opaque names. The two scroll-view clearing blocks use `objs0` and `objs1`. The loops that build the request and friend rows use `obj1` for the profile data and `cs` for the row component, right next to a `GameObject` called `obj`. Please give these locals names that say what they hold, so the method can be followed and safely edited later. Behaviour must not change at all: clearing, pooling and row setup should work exactly as they do now.

`SetData` first empties both scroll views. It calls `GetComponentsInChildren<Transform>(true)` on `_svRequest` and `_svFriend` and walks each array from index 1, skipping the scroll view's own transform. It destroys every child that is not `transform` itself and is not named "Grid" or "ScrollView". Later it builds pooled rows, stopping once `i` reaches `viewObjCount*maxHorNum`. Each row is instantiated from a prefab under Prefabs/Friend, parented to `_gridRequest` or `_gridFriend`, and configured through `SetItemRequest` or `SetItemFriend`. It is then added to `_requestList` or `_friendList`. The logic is sound, but the names fight the reader. `objs0` and `objs1` say nothing about which scroll view they came from. `obj1` sits beside `obj` even though one is an `Api.ProfileTiny` and the other a `GameObject`. `cs` hides whether it is a `RequestObj` or a `FriendObj`.

I'll rename these locals only. The cleared arrays become `requestChildren` and `friendChildren`, the profile entry becomes `profile`, and the row component becomes `row`. I'm keeping `obj` for the instantiated `GameObject`. Once its look-alike `obj1` is gone it no longer causes confusion, and renaming it too would widen the edit for little gain. The two clearing blocks are nearly identical and invite a shared helper, and the two row-building loops mirror each other as well. I'm deliberately not extracting anything now. Restructuring would mix a behavioural risk into what should be a zero-risk readability pass. A pure rename can be checked by eye.

The main hazard is name collisions. I still need to confirm that `profile` and `row` don't already exist as fields of `Friend` or as other locals in the surrounding scope of `SetData`. In C# a local that shadows a field compiles silently, and later code meaning the field could pick up the local. I also need `requestChildren` and `friendChildren` not to clash with anything else in the method. Every use inside the loops must move together. Both the condition that reads `.gameObject.name` twice and the `Destroy` call refer to the array element, and missing one would not compile, so the compiler covers that. The existing comments about index 0 and the pooled-row limit stay accurate and need no edits.

Nothing outside this method should need to change. These are method-scoped locals, and nothing else in the project can refer to them by name. The fields `_requestList`, `_friendList`, `_gridRequest` and `_gridFriend` and the `SetItem*` signatures are untouched.

For verification, a clean compile is the first check. Beyond that, a test or a manual run should confirm that calling `SetData` twice still leaves only the "Grid" and "ScrollView" children in each scroll view before the rows are rebuilt. It should also confirm that the number of rows created for requests and friends is still capped at `viewObjCount*maxHorNum`, and that each row still shows the profile at its index.